In the print harness, the dialog-handling code reads the dialog id through explicit casts to DialogBoxShowingEventArgs on objects that already expose DialogId. The casts add clutter and make the handlers harder to read. The wanted outcome is the same dialog handling with the redundant casts gone.

In this handler, `args` is first converted with `as` to TaskDialogShowingEventArgs, and the result is stored in `taskDialog`. Both branches then cast `taskDialog` back up to DialogBoxShowingEventArgs just to read `DialogId`. That upcast does nothing. TaskDialogShowingEventArgs inherits from DialogBoxShowingEventArgs, so `taskDialog.DialogId` resolves to the same member. The extra parentheses only make the two conditions harder to scan. I will read the id directly from `taskDialog` in the empty-id check and in the "TaskDialog_Cannot_Print" comparison. Behaviour stays the same: the null checks on `taskDialog` still short-circuit first, so a non-task-dialog args never reaches the id access.

The same cleanup is going into the rule-based dialog handler elsewhere. There I will also replace the magic 8 with `(int)TaskDialogResult.Close`. Before relying on that, I still need to confirm that TaskDialogResult.Close equals 8 so the result code does not change. A test should check two things. A task dialog with an empty id and a print-setting error message is still handled as before. A dialog with id "TaskDialog_Cannot_Print" still starts the HideRibbonDialog thread.